Several checkpoint problems reach users, and the checkpoint tests do not catch any of them. A report message with "+" or "&" in it, or a password with those characters, needs to reach the server exactly as typed. The app must also work on a phone set to a decimal-comma locale such as Norwegian. If the reporter takes a photo and then cancels a second shot, the first photo must still be sent. A checkpoint at the user's own position must show a distance of 0 km, not garbage. The tests should pin all of this down so it does not regress.

The checkpoint tests currently run everything in the default culture. They log in with a plain password and report a checkpoint with the message "Laser ved Shell". The photo step takes exactly one shot, and the distance-colour test only places checkpoints 5, 20 and 50 km away. None of this exercises the edges where the app is probably failing. Those edges are characters that are special in form or query encoding, locale-dependent number formatting, a cancelled camera result, and the floating-point corner at zero distance.

For the encoding case, I log the reporter in with "hemm&lig+1" and type "Laser + radar & fotoboks" as the message. I then assert the exact string in two places: in the server's stored checkpoint, and in the second phone's list row "Technical check - Oslo | Laser + radar & fotoboks". If "+" turned into a space or "&" split the body, one of those assertions fails. Before tapping "Yes, I understand" I also wait for "False or prank reports can get you banned.", so the test checks that the warning is really shown rather than tapping blindly.

After the first photo is reported as "camera: " + file, I tap the camera again, choose "Take photo" and let it report "camera: no photo". The existing assertion that the server's file bytes equal the original file then proves that the cancelled shot did not clear the first one. The progress popup check stays as it is.

For the locale, the list test sets CultureInfo.CurrentCulture to nb-NO. It has to be set inside phone.Host.Platform.Run, because culture is per thread and the UI code runs on the platform thread. Setting it on the test thread would prove nothing. The list then goes through its refresh, the country picker and the push reload, all of which probably handle coordinates or numbers that a comma locale could break when formatted or parsed.

The zero-distance case needs a latitude where the spherical-law-of-cosines term for identical points rounds just above 1. Math.Acos of such a value gives NaN. I register at lat 59.9129, add a checkpoint at 59.9129 and Lon, open it and expect "Avstand: 0 km" from distanceFromYou.Text. I am assuming that Lon is the longitude the phone registers with by default; that still needs a look. I append this case to the existing colour test rather than writing a new one, since it already opens checkpoint pages and reads distanceFromYou.

One more change belongs here. BarColour is private static today, but the drive-mode test now checks that the navigation bar fades between red and blue, with components strictly between 0.1 and 0.9. Before, the (short) rounding in the flash code could only ever produce 0 or 1 per component. To reuse the helper, I make BarColour internal instead of copying the cast-and-read logic into a second place. The drive-mode, unmarked-car and own-area tests change alongside this. They cover other failure paths, such as a server that is down when saving or uploading, and photo permissions that are denied. The fixes in the app code are in other files. This file only has to state the expected behaviour precisely.